When a terminal answers the network-settings check, the dialog can stop the check thread before it has updated the grids and written the setting file. The IP change may then be only partly recorded. The stop should come only after that work is complete.

In the dialog's check loop, a matching reply sets m_blnSearchRes and then at once sets SSCommon.g_TerminalCount to 9999. After that it calls UpdateSettingList, updates the terminal row, and, for some text2 values, calls WriteSettingFileIP. The 9999 value is the stop signal for the waiting side. In the Displays counterpart, the waiting side sleeps 100 ms and then aborts the thread. If the dialog's waiting side works the same way, which I still need to confirm, a slow grid update or file write can be cut off part way.

I'll move the 9999 assignment to the end of both exit paths: the early break when text2 is neither "1" nor "3", and after WriteSettingFileIP. m_blnSearchRes stays set before the signal, so the waiter still sees success. I'm keeping the existing signal rather than adding a new one, and the Displays version gets the same reorder. A test should check that the setting file is written before the waiter sees 9999.